In the alert-mail code of ThreadsMonitor, the message object has an unclear name, martyrMailMessage, that doesn't describe what it holds. It should get a plain descriptive name so the error-notification code is easier to read, and the mail sent must stay exactly the same.

ThreadsMonitor builds a MailMessage with a fixed From address, the error text as Body, one To recipient and a fixed Subject. It then sends it through an SmtpClient that has UseDefaultCredentials turned off and a NetworkCredential set. Any exception is caught and its message written to the console. The local variable holding the message is called martyrMailMessage, a name whose meaning is unclear and that hides what the variable is. It belongs with the other naming cleanups going on in the same sweep, such as document2 becoming partialDocument elsewhere.

I only rename the local to mailMessage at its declaration, in the To.Add and Subject assignments, and in the SmtpServer.Send call. Addresses, body, subject, SMTP host and credentials stay untouched, so behaviour does not change. I leave the odd Subject string and the capitalised SmtpServer local as they are, to keep this change narrow. The variable is local to the try block, so no other code refers to it. A compile is the real check. An existing test that captures the outgoing message, if there is one, should still see the same fields.